Several things go wrong in the main window, most visibly under Mono. In the full application (ApplicationService_B), a traditional solution is shown the critical power inter-building main distribution page instead of the traditional one. A project cannot gain a second solution from the tree panel. A freshly loaded solution with nothing confirmed opens with every step disabled. Cancelling the confirmation on the Home tab still hides the tree and summary. The summary's solution count goes stale. On Mono, the dark overlay stays over the window after opening a project, and the project name is wrong when the path uses forward slashes.

Much of this is the ApplicationService_B branch. Today the tab control lets only the CrossConnector approach choose between MainDistributionPageTabControl_BuildingCPDetails and MainDistributionPageTabControl_InterBuildingCPDetails by topology. Every other approach gets the inter-building page. This logic appears in three places: the page that is added to tabPageMainDistribution, the getter that returns the current main distribution page, and the call that pushes values with SelectValues. The intended split is critical power against traditional. So any approach other than Trad chooses by topology, and Trad gets MainDistributionPageDetails, the same page the default case uses. All three places need the same condition, or the page shown and the page fed would disagree. When I switch a solution, the previous page may still be attached. So I detach MainDistributionPageDetails first, and in the Trad branch I also remove both CP pages before adding the traditional one. The leave-tab validation that commits topology parameters when OldIndex > 2 currently skips only BuildingConnector. It must also skip Trad, because a traditional solution has no CP page to validate. Where its own parameters get committed still needs a look.

For adding a solution, the tree panel has only a Delete button. I'll add a "New solution" button beside it, using the same skin and size, localised through GetApplicationLocalizedLabel with a TREE_BUTTON_NEWSOLUTION key. That key must also exist in the label tables. The handler guards on a project and on UtilFunctions.TestIfSingleClickEvent, as Delete does. It calls ApplicationControl.CreateNewSolution, which makes the new solution current, and marks the project changed. Then it goes through CurrentSolution_Changed rather than rebuilding the tree and tabs itself, so a new solution is shown exactly as a switched-to one.

That path has a gap. SynchronizeLoadedCurrentSolutionConfigurationWithTabControl leaves every step disabled when the solution has no confirmed level. After the resync, if ConfirmedLevel is below SolutionLevel.LevelProject, I'll call InitialiseFormAndDataOfTabPageProject, so the solution opens on its Project page as a new project does. This also covers a loaded file whose solution was never confirmed. RefreshControlStateAfterProjectChange runs after tree changes, so it should also call RefreshSummary whenever a project exists. Then the count follows additions and deletions.

The Home button hides the tree view before it asks for confirmation, and hides the summary afterwards either way. If the user cancels, the page stays but loses its tree and summary. Both should hide only in the branch that actually sets SelectedIndex to the Home page.

Two Mono issues come next. The project name is cut by hand after the last backslash, minus four characters. With forward slashes LastIndexOf returns -1, so the name keeps the folder path. Path.GetFileNameWithoutExtension handles either separator and any extension length. The overlay form Fond is closed after the open-file dialog, but Mono ignores Close on a form the dialog's modal loop left disabled. Disposing it removes it regardless.

Tests should open a Mainform on the seeded databases. For ApplicationService_B with Trad, the current main distribution page must be MainDistributionPageDetails and the only one attached. A non-Trad approach must get the building or inter-building page by SolutionTopologyType. Clicking New solution must raise the solution count, make the new one current, and leave the Project step enabled. The Home-cancel and project-name cases are worth pinning too.